The response status codes embed the HTTP number in each member name, such as Created201 and NoContent204. The container that holds them is referenced from the controllers as if it were a namespace. We want plain status names, Created and NoContent, used the same way in every controller. Every insert and bulk-insert endpoint must still answer 201, with the same code in the response envelope. This keeps the code set tidy and consistent without changing anything clients see.

Right now this controller imports CYDEVEX.Transverse.Models.Response.BaseApi.ResponseCode with an ordinary using directive. Insert and BulkInsert return StatusCode((int)StatusCodeEnum.Created201, ...) and pass the same Created201 value into ResponseHelper.SetResponseWithData. That way the HTTP status and the envelope status come from one value. ResponseCode is probably becoming a type that holds StatusCodeEnum as a nested enum rather than a namespace. An ordinary using directive cannot import a type, so I switch it to using static, which brings the nested enum into scope under its short name. I could instead qualify every use as ResponseCode.StatusCodeEnum, or add an alias. But using static keeps each call site readable, and the other controllers need the same one-line import change. In this file I rename Created201 to Created in both endpoints and keep the (int) cast, so the shared-value guarantee described in the comment still holds.

Several points still need a look. The renamed members must keep their numeric values: (int)StatusCodeEnum.Created has to stay 201, and NoContent has to stay 204 wherever it appears in ProducesResponseType. If the envelope serializes the enum by name, the body text changes, so I need to check how SetResponseWithData emits it. Some comments elsewhere still say Created201 and should be updated too. Tests should confirm that both insert endpoints return HTTP 201 and that the envelope's code matches.